DevideAllPeriodsBy100 routes each of its twelve period divisions through a throwaway local holding 100. That adds indirection without meaning and reads like leftover noise. The method should say plainly that it divides P1 through P12 by 100, with results left exactly as they are.

DevideAllPeriodsBy100 sets a local int to 100 and then divides each of P1 through P12 by it. The local has no descriptive name and is never reused outside this one method. It only makes the reader look up what num holds, and the method name already states the divisor. Writing the literal 100 straight into each division makes the intent obvious. I could lift it into a named constant instead, but the method name already carries that meaning, so a constant would just say it twice.

Behaviour must not change. Whatever type the P fields are, dividing by an int local and dividing by an int literal produce the same operation, so there is no rounding or type change to worry about. The same cleanup goes on elsewhere, such as clearer loop counter names and dropped redundant casts. A test should check that known period values come out exactly one hundredth of their input, including negatives and zero.